The Organization client leaks auth between calls. When any method gets a token, it writes it onto the shared HttpClient's default Authorization header, and it stays there. A later call with no token still sends the old one. Two concurrent calls with different tokens may send either. The header is also the raw token as the scheme, not the Bearer form the API expects. Each call should send the token it was given, as "Bearer <token>", and send no Authorization header when given none. Photographer, Role and Contact have the same problem and need the same fix.

Right now every method in OrganizationService (GetItemById, GetList, Insert, Update, Delete) follows one pattern. If the token is non-empty, it assigns a new AuthenticationHeaderValue(token) to _httpClient.DefaultRequestHeaders.Authorization. It then calls GetAsync, PostAsync, PutAsync or DeleteAsync on that client. The one-argument constructor makes the whole token the scheme, with no parameter. The assignment is also made on state shared by every method and every caller of this instance.

That shared state causes two faults. First, an empty token skips the assignment and leaves whatever an earlier call stored, so the header is sent again. Second, the header lives on the client rather than the request, so two overlapping calls can each overwrite it before the other sends. The class header comment presents this carry-over as normal behaviour. It needs rewording to say that only the base address persists.

One fix the code suggests is to keep using DefaultRequestHeaders and clear the header when no token is given. That closes the first fault but not the race, because setting and sending are still two steps on shared state. So I'll build an HttpRequestMessage per call with the right method (Get, Post, Put or Delete) and the relative URL, set request.Headers.Authorization to new AuthenticationHeaderValue("Bearer", token) only when a token is present, and send it with SendAsync. For GetList, Insert and Update, the existing StringContent becomes request.Content. The serialization, the UTF-8 encoding, the "application/json" media type, and all the status and deserialization handling after the send stay as they are. The base address still comes from the shared client, so relative URLs resolve as before.

Edge cases. A null or empty token now means no header on that request. Anything a caller put on the client's default headers is still sent, since I'm not touching those. The header value changes from the bare token to "Bearer " plus the token. That matches what the endpoints probably expect, but a caller already passing a string that starts with "Bearer" would end up sending it twice, so the call sites need a look. Each method creates a new HttpRequestMessage every time, and an HttpRequestMessage can't be sent twice, so that fits. The try/catch still wraps everything: if constructing the header or the send throws, the existing catch returns the message with 500, or with the status already seen.

The same pattern is in PhotographerService, RoleService and ContactService. They get the identical change, plus wording fixes to their header comments and to the _httpClient property summaries, which currently describe what replacing the client does to the token. The Role comments about a spaced token making the constructor throw describe the old one-argument form and should be replaced. Other services built the same way probably need the same treatment, so I'll search for every DefaultRequestHeaders.Authorization assignment.

For tests, I'll give the client a fake HttpMessageHandler that records each request. The tests should check the following:
- a call with a token carries the scheme "Bearer" and that exact parameter;
- a following call on the same instance with a null or empty token carries no Authorization header;
- two interleaved calls with different tokens each send their own;
- method and path per operation: GET to GetItemById/{id}, POST to GetList and Insert with the JSON body, PUT to Update, DELETE to Delete/{id} with no body;
- a 2xx reply is still deserialized and a non-2xx one still returns the status with defaults.